The server window misbehaves once more than one client connects, and around stopping and the tray icon. A second connection takes over the first one's socket, so messages get logged under the wrong client. Stopping the service claims that clients were disconnected, but the listener and the client connections stay open. Under Mono, clicking the tray icon to restore a minimized window hides it again, the icon shows no image, and the app fails at exit. Each connection should keep to itself, stop should really stop, and the window should behave under Mono.

Right now OnConnectRequest writes the listener, the accepted socket and the remote endpoint into the form's fields `server`, `Client` and `remote`, then loops on `Client.Receive`. Each connection runs this loop on its own callback thread, but they all read the same fields. When a second client connects, the first loop starts reading the second client's socket, and its log lines and `_sessionTable.Remove` calls use the wrong endpoint. The fix is to make `server`, `Client` and `remote` locals in the callback so each loop only touches its own connection. I take the endpoint once and use it for the welcome line, the table entry and both removals, instead of reading `Client.RemoteEndPoint` again. I should check whether anything else still reads those fields.

Stopping only interrupts and aborts `socketThread`. The listening socket `newsock` stays open, and the per-client loops keep blocking in `Receive`, even though `detail` reports that client connections are closed. So I close `newsock`, and I need the client sockets to close them too. The session table currently stores null for every endpoint. Storing the socket as the value gives the stop handler what it needs, with no second collection to keep in step. Closing a socket makes its blocking `Receive` throw, and the loop's catch then removes the entry.

That removal happens on another thread while the stop handler is iterating the same table. So `_sessionTable` becomes `Hashtable.Synchronized`, and the stop handler iterates while holding `SyncRoot`. The synchronized wrapper's `Remove` takes the same lock, so the removals wait until the loop has finished closing everything. Without that, the enumeration could fail partway. The table is still recreated on every Listen, as the existing comment says.

Closing `newsock` ends any pending `BeginAccept`, and `EndAccept` then throws inside the callback. I wrap `EndAccept` in a try and return quietly, because there is no connection to serve. The duplicate-endpoint `Add` still goes through its empty catch.

The Mono issues are separate. In `notify_click`, making the form visible while it is still minimized raises `SizeChanged`, and `main_SizeChanged` sees the minimized state and hides the window again. I detach the handler while setting `Visible` and `WindowState`, then reattach it, so the handler only reacts to real user resizes. Mono's `NotifyIcon` does not join the `components` container, so its finalizer fails at exit. I dispose `notify` explicitly in `Dispose`. In the designer code the icon gets `this.Icon`, so the tray entry has an image, and `FormClosing` is wired to `main_FormClosing`. I need to confirm that handler's body does what closing should do, probably tied to the saved `Port` setting that the new `Settings` class holds. A small `Program.Main` that runs `main` also arrives with this.

Tests should drive the form as a user would, with real TCP clients. Two connected clients should each have their messages logged under their own endpoint. After clicking ServerStop, a connected client should see its stream closed, and starting again should work. The session table should fill and empty as clients come and go. The tests should also check that clicking the tray restores a minimized window and that disposing the form doesn't throw. Each test's teardown should click ServerStop if it is enabled, so no listener outlives a test.